The parameters button becomes visible as soon as the city setup handler starts, before the cities and their distances are in place. Each failure path then has to hide it again. The button should appear only after cities and distances have loaded successfully.

Right now the handler sets bParametri visible and enabled at the very top, next to disabling cbGenerirajGradove, bUcitajUdaljenosti, CrtacaPloca and bGeneriraj. When loading throws, the catch block shows the message and hides the button again. The other early-return branch re-enables the distance and generate controls and also hides it. The cause is the ordering: visibility is granted optimistically and then revoked. Any exit that forgets to revoke it leaves the button showing, and Enabled stays true even when it is hidden.

Instead of adding more hide calls to every branch, I'll set Visible and Enabled once, at the end of the handler, which is only reached after the work succeeds. The two early returns then need no button handling at all, so I'll drop those hide calls. Other places that touch bParametri probably still need a look. The tests should pin down the success paths: after a file of cities loads, and after clicked points set up three cities, bParametri must be visible.